A tab's icon should spin while its page loads and return to the normal site icon once loading finishes. Today loading and the spinner are not tied together, and every spinner frame leaks a GDI icon handle, so a long load slowly exhausts resources.

Today each `LoadingTimer` tick advances `SpinnerAngle` by 30 degrees, builds a fresh icon with `GenerateSpinnerIcon` and assigns it to `this.Icon`, overwriting the previous frame without disposing it. Each frame holds a native handle, so a slow page keeps accumulating them. I want one helper that swaps the icon and disposes the outgoing one, except when the outgoing one is `DefaultSiteIcon`, which is shared and must survive. I could precompute the 12 frames once and cycle through them, but keeping on-demand generation plus dispose-on-replace touches less code. I'll add a short comment noting that the default is spared.

I also hook `WebView.NavigationStarting` to start the timer and `NavigationCompleted` to stop it, restore `DefaultSiteIcon` through the same helper and redraw the tabs. The tick's existing guard should still make a tick after the window closes draw nothing. A test should load a deliberately slow local page and pump messages while the timer runs. It should check that several distinct frames appear, that every replaced frame is disposed, and that the tab ends on `DefaultSiteIcon`.